With castle army assets turned off, the asset filter blocks the castle's own sheet "MRG_castle" but lets through file names built on army sheets, such as "MRG_archer1_sub". The castle sheet should stay loadable, and derived army files should be blocked, with tests covering both.

Today `AssetAllowed` asks whether a listed name contains the argument. So "MRG_castle" is refused, probably because the castle army list holds "MRG_castle_misc", which begins with it. Yet "MRG_archer1_sub" passes, because no listed name contains that longer string. The doc comment even warns that a fragment like "MRG" blocks many assets and an empty string blocks everything. The fix is to turn the check around in both the village worker loop and the castle army loop, so that the argument must contain a listed name. I keep the `ToLowerInvariant` case folding. The doc comment needs rewriting to match. One edge case moves with the fix: an empty entry in either list would now block every name while its flag is off. The lists still need a look to confirm they hold none.

In the existing test, I add assertions with `LoadCastleArmyAssets` set to false. "MRG_castle" must be allowed and "MRG_archer1_sub" must be refused. That pins both directions of the bug, assuming "MRG_archer1" is a castle army entry. The `finally` block already restores `LoadVillageWorkerAssets`. It must now also set `LoadCastleArmyAssets` back to true, probably its default, so later tests are not affected.